When I pick a transform mode (move, rotate, scale) and then click a piece in the scene, the gizmo does not appear on that piece. Selecting something should move the gizmo onto it and show the handles for the current mode. This should also hold after the piece has been moved elsewhere. Clicking empty space should hide the gizmo. Without this, the gizmo tools cannot be used on a chosen piece.

Today the gizmo behaviour only observes InteractionEnv.CurrentGizmoType, through OnChangeGizmoType and UpdateGizmoTransform. Nothing reacts when the selection changes. So the gizmo's targetObject and position only get refreshed when the type toggles. A piece selected afterwards, or a piece moved and then reselected, leaves the gizmo stale or hidden. The clean fix is to also observe InteractionEnv.SelectedComponent. The handler sets targetObject from the component's TargetObject, hides the gizmo when that is null, and otherwise calls UpdateGizmoTransform with the current type and then ShowGizmo. Reusing UpdateGizmoTransform keeps the placement logic in one place instead of copying it into a second path. A null component, meaning a click on nothing, has to hide the gizmo, and the null-conditional covers a null component as well as a component with no target.

The test should pin this down with a grid and a dropped piece. With toggle 1 selected, clicking the piece puts the gizmo at the piece's position, and anchorObject and positionGizmo become active. Then, still in the test, I move the piece in Select mode to (6, 7), switch to toggle 2 and click it again. The gizmo should now sit at the new spot with scaleGizmo active. Finally, a click at 0,0 should deactivate anchorObject.